ClearTerminal's Program class still uses the old CCX naming for its shared registry handle and webpage property, and it takes RegistryIO from the external ClearBase library. The program should build without ClearBase, with these static members under the product's current GARBEREX naming.

Right now Program imports ClearBase so it can reach RegistryIO. It keeps the handle in the static field CCXReg and exposes CCX_Webpage, which returns a fixed vendor address. Main assigns CCXReg = new RegistryIO("ClearConnex", "ClearTerminal") on the UI thread before it builds MainForm. I'm dropping the ClearBase using directive, so RegistryIO probably has to resolve inside the ClearTerminal namespace. I still need to check that a type by that name exists there with the same constructor. I'm renaming the field to GARBEREXReg and the property to GARBEREX_Webpage, and I'm not keeping old-name aliases. That means every caller elsewhere that reads CCXReg or CCX_Webpage also needs a look and an update.

The registry key strings "ClearConnex" and "ClearTerminal" stay exactly as they are, so settings users already have keep loading. The new test host assigns Program.GARBEREXReg itself, creates MainForm, and applies a startup settings file. A startup test should pin down that the form opens with "No connection" in the status label and the command box disabled. It should also check that maxCommandHistoryCount is 25 and that "startup command" appears in the command history.